The App class and several view models use fully qualified names where a plain type name would do. Examples are ForeverPresence.App.Services.AppServices, Avalonia.Application.Current and System.Collections.Generic.List. There are also small oddities: a convoluted fallback expression for the log level, and duplicated magic values. The code should read cleanly while behaving exactly as it does today.

In App, the Services property, Exit, the page parsing in the command handler and StartUpdater all spell out namespaces. Since App derives from Application, I can reach Current directly instead of going through Avalonia.Application.Current. The fully qualified names for AppServices, the Page enum and AppSettings can become short names, provided the file's usings cover ForeverPresence.App.Services, ForeverPresence.App.ViewModels and ForeverPresence.Core. I still need to check that the usings are there, and that Page doesn't collide with some Avalonia type named Page. If it does collide, I'll keep the qualification or add an alias rather than risk binding to the wrong type.

The same tidy-up covers the view models. In PresenceViewModel, List and WriteableBitmap become short names, and the hard-coded 64 becomes StripFormat.Columns. In SettingsViewModel, the default template strings move to ActivityFormatter's defaults. Both only keep behaviour if those constants hold the same values, so I'll confirm that. In LogsViewModel, the TryParse-or-assignment expression turns into a plain if. Nothing should change in behaviour. A test on the page argument, covering case-insensitive matching and the exception message for an unknown name, would pin that down. So would a test that blank templates still get the defaults.